In the FTP helper, the code that downloads a directory recursively and the code that works out a directory's total size both hold each listing line in a local variable called `text`. The name does not say what the variable holds, which is the detailed listing entry whose first character tells a directory from a file. The variable should get a name that says this, so the branching is easier to read. Behaviour must not change.

Both methods pair the detailed listing strings with the plain file names in `diclist`, keyed by the detail line. In the loop, `text` takes each key and `file` takes the value. The branching then looks at `text.Substring(0, 1).Trim()`: "d" means recurse into a subdirectory, "-" means handle a plain file. In the download method that means calling `FtpDownLoadDirectoryStart`, or skipping the entry when `IsWithinDirectory` fails. In the size method it means adding `FtpDirectorySize` or `FtpFileSize` to `directorysize`. The name `text` hides the fact that this string is the permission and type column of the listing, and a reader has to trace it back to `dlStrings` to see why its first character matters.

I'll rename it to `details` in both methods. It is declared and assigned in the same places, and every `Substring(0, 1)` check reads it under the new name. This is the same kind of local rename going on elsewhere in the codebase, where `str` and `temp` are replaced by names that carry meaning. I could also pull the duplicated type check into a helper, but that changes structure, and this pass is only about names. So I'll keep it to the rename.

The variable is local to each method, so no callers or other files depend on it. The rename only needs to be consistent inside both loops so nothing still refers to `text`. It won't fix the existing `Substring` call on an empty detail line; that stays as it is. A test only needs to confirm the same results as before: both download and directory size still treat "d" and "-" entries the same way on a sample listing.